The project doesn't build cleanly. Many files carry using directives for namespaces that don't resolve or aren't used, such as ChatBox, BMS, AliOSS, MyLibrary, LowLevelKeyboard and A_WebSocket. Namespace references should resolve so the solution compiles again and the import lists show real dependencies.

This file opens with a long block of using directives. Several of them name namespaces the code here probably no longer needs, or that may not resolve at all: solnotra.Tool.Encrypt, A_WebSocket, BMS, AliOSS, MyLibrary, LowLevelKeyboard, solnotra.RightPanel.MessageGroup, solnotra.Tool.NotificationBox and ChatBox. An unresolved using is a compile error even when no type from it is referenced. The same stale imports, especially ChatBox, show up across many files. Where they are referenced, the fix is to point at the namespace that actually exists, for example solnotra.Tool instead of Tool, and solnotra.About instead of solnotra.RightPanel.About.

I'll drop the dead imports here rather than add stub namespaces, which would only hide the problem. The edge case is a type that resolves solely through one of these directives. Before removing each one, I still need to check that nothing in the file relies on it. The build succeeding is the test.